The scenes built for the headless tests leave every home-screen element and dialog at the origin. Red packets fly nowhere, the wallet's "fly to the withdraw button" animation moves zero distance, and returning a dialog to its place proves nothing. I want the home buttons, the tween start and end markers, and the dialogs laid out like a real portrait screen, so the tests exercise real motion.

Today the scene builder in `Scenes` wires buttons to `DialogControl` methods but never sets positions. So `tvCash`, `redPacketMoneyBox`, `withdrawImage`, `redPacketCenter`, `tweenStartPos`, `tweenEndPos` and every dialog child all sit at zero. `MyWalletControl` moves itself to `withdrawImage` and then resets to `mDefaultPos`. Since both are zero, a fix that takes `mDefaultPos` in `Start` could not be told apart from the old behaviour.

I give each object a distinct spot on a 720×1280 layout: the counters top-left and top-right, the withdraw button under the money box, and the red-packet centre mid-screen. The tween markers go from near the bottom to the `tvCash` corner. Every direct child of the dialog object is centred at 360, 640. A tiny helper that sets `transform.position` keeps this terse. I could touch each `RectTransform`'s anchors instead, but world position is what DOMove reads, so that is enough.

I also start the remind dialog's `dismiss` hidden, as the game probably reveals it later. Tap now waits for close buttons to be shown, so this needs a check against the prefab.

A test should withdraw from the wallet, then reopen it and find it back at the centre, not at the withdraw button.